The data view can break or show inconsistent results when the automatic refresh and a manual refresh overlap. A background loop re-downloads and re-parses the data every two minutes while the Refresh button runs the same work on the UI thread, so both can parse into the same lists at once. The background pass also updates the commodity forecast and economic calendar link labels from a non-UI thread. When the refresh runs on the UI thread, the four tables do not pick up the new row counts. Refreshes should never overlap, labels should update cleanly, and every table should show fresh data after each refresh.

Right now the worker loop calls Process() every 120000 ms while _proceed is true, and the Refresh button handler calls Process() directly on the UI thread, disabling btnRefresh around it. Nothing stops the two from running together, so both can populate _wi, _com, _adr and _others at the same time. Inside Process, the "COMMODITY FORECAST" and "ECONOMIC CALENDER" cases write linklbl1.Text and linkLbl2.Text directly, which from the background thread is a cross-thread control access. After parsing, each table is updated only inside an InvokeRequired branch. When Process runs from the button, InvokeRequired is false and nothing happens, so RowCount and InvalidateTable are never called on that path.

I'll add a private lock object. The loop takes it with a normal lock around Process(), because waiting for a click-triggered refresh to finish is fine on a background thread. The button handler must not block the UI thread waiting on a two-minute cycle's download. It uses Monitor.TryEnter and returns at once if a refresh is already running, then releases in a finally. The worker thread's own Invoke calls are one more reason not to block there: if the UI thread waited on the lock while the worker waited on Invoke, they would deadlock. So skipping is the right call, not waiting.

For the labels, the string fields _link1 and _link2 can still be set directly. The Text assignments go through Invoke with a MethodInvoker. From the UI thread Invoke just runs inline, so the button path still works. For the tables, each InvokeRequired check gets an else branch that sets RowCount from the matching collection and calls InvalidateTable directly.

Edge cases: if Process throws on the button path, the finally still releases the lock. However, btnRefresh.Enabled = true sits inside the try before the finally, so the button would stay disabled after an exception. I should check whether Process's own catch swallows exceptions first. A test should show that a click during a background refresh returns without re-entering, that manual refresh updates the row counts of all four tables, and that the link labels update without a cross-thread exception.